Storing an indirect point from the store page has no end-to-end test. The flow opens the frame, picks the line-extension form, takes point A from the receiver, types point B and a distance, computes, names the point in the store editor and saves it. It needs a test that the saved point lands where the geometry says it should. I also suspect the position display alters the receiver's shared fix when it applies regulation corrections. A point taken "from GPS" should record the position as the receiver gave it, not one that has already been corrected.

Right now the handler behind btnXYH/btnBLH sets BLHorXYH and then takes Document.GpsMsg.Position.Data straight into tmp. It subtracts Regulate.Db, Dl and Dh from tmp.Blh84 in place. The old comment even says tmp is the Data object as returned. So this display step writes the corrections into the same fix that other code reads, probably including recording and the indirect form's buttonGPS_Click. Depending on how often the handler runs, the corrections could stack up or leak into stored points. The fix is to clone the GpsPoint, cast it back, and correct only the copy. That leaves the shared fix alone. Re-reading Data after each correction or undoing the subtraction afterwards would be more fragile than not touching the shared object at all.

For the test, I set a fresh RegulatePoint and TruckPoint, record the ListStore count and capture Here(), then hold the demo receiver. On the store page I drive btIndirect_Click, then picBoxC_Click in the frame, then the frmIndirectC form. Row 0 of comboBoxID takes the receiver. Row 1 gets B at 3 north, 4 east and 2 higher than A, and textBoxL1 gets 10. I answer the store editor with the name "IC1", click store, close the form and cancel the frame.

The assertions pin the new ListStore entry at the old count. It must be named IC1 and lie at here plus 9, 12 and 6, to two places. A-to-B is 5 horizontally, so P at 10 past B sits at three times the offset. I also assert that no message boxes appeared during the flow, so a silent validation failure cannot pass. With the regulation freshly constructed the expected values stay simple. Probably a later test with non-zero corrections should check that recorded points are not shifted.